After deleting a group from the edit form, the parent form still sees the action as cancelled, so it behaves as though nothing happened. A delete should close the form and tell the parent the action finished. The update path should also not fail when the form has no parent.

Today the Delete case calls frmDelete() and then frmClose(). By the existing comment, frmDelete's finally clears the parent's cancel flag, and frmClose then sets it back to true. So the parent ends up with cancel set to true after a delete, which is the wrong signal. I want Delete to follow the same pattern as the branch just above it in this switch: call setCancel(false) on _formParent and then this.Close(). Going through frmClose is the problem, because it is the step that marks the action as cancelled. Changing frmClose would affect every path that uses it, so I keep that fix inside the Delete branch.

In the update method, the call to setCancel(false) dereferences _formParent without a check. If the form is ever opened without a parent, that throws, and the catch block probably swallows it or reports it as a failed update. I add a null check there. The new Delete line still dereferences _formParent directly. That is probably fine if Delete is always opened from a parent, but it is worth checking. A test should confirm the parent's cancel flag reads false after a delete and that an update with no parent returns 1.